When I pan the view so the origin moves past the left or top edge of the canvas, the drawing jumps back to the centre. The origin should stay wherever I drag it, including off-canvas at negative pixel positions. Only the untouched default view should be centred on the canvas.

Today `MetrosAPixeles` and `PixelesAMetros` treat any negative `centerX` or `centerY` as "use the canvas centre". The default is -1, so that works for a fresh view. But panning adds the mouse delta to the centre fields, and a pan that pushes the origin left of or above the canvas makes them negative. The conversions then ignore the stored value and snap to `lienzo.Width / 2.0` or `lienzo.Height / 2.0`. The result is a sudden jump, and drawing and hit-testing disagree with where the user dragged.

Negative values are real positions, so I narrow the sentinel to exactly -1 in both functions and update the doc comment to match. The two functions must stay symmetric so that pixel→metre→pixel round-trips. The mouse-down handler already turns -1 into the actual centre before panning begins, so a pan never starts from the sentinel.

A test should check a negative origin such as (-50, -50). It should map metres to pixels using that origin, not the canvas centre. It should also check that -1 still means the canvas centre, and that a point converts back to itself.